Sending log messages to the logging API should not depend on obtaining an access token, and a failed post should not be retried. Today, when auth is broken, logs that would explain the problem can be lost, and a failed log post can set off more traffic.

Right now BraretoLoggingApi passes logFailureAsError: false to its base, so a failed post is not reported as an error. PostLog also calls Request with reattemptOnAuthFailure: false, which only switches off the retry that follows an auth failure. Nothing opts this call out of fetching a token from IAuthTokenProvider. That is probably the root problem: when token retrieval fails and gets logged, the log post needs a token too, so the message is lost or the failure feeds back on itself.

The base Request API is being reworked in other files. The constructor will take a flag to skip the access token, and Request will take noRetry, body and namedHttpClient. I prefer turning off the token at construction over only tuning the auth-retry flag. The auth-retry flag still leans on the token provider, while skipping the token removes that dependency for every call this client makes. I still need to confirm that the base class, once logFailureAsError is gone, does not log failures of this call in a way that posts back to /logs again. Other subclasses of the base need their arguments renamed as well. A test should check that PostLog sends a single POST to BaseUrl + "/logs" through NamedHttpClient.Default, with no Authorization header, and that a failing response is not retried.